Clearing the highlight today leaves the drawings in the highlight's colours instead of their own. Typing a new scale value and pressing Enter stores the value but does not recolour the drawings. Clearing should restore each item's own colours, and Enter should redraw the highlight with the typed scale.

At present the clear handler just assigns a fresh HighlightSettingsObj with Type "None" to SelectedDocument.Highlight. Swapping the settings object does not recolour anything, so products and positions probably keep whatever ApplyHighlight last painted. The scale box's KeyDown handler calls UpdateSource on its binding when Return or Enter is pressed. Judging by the new Scale property, that write only sets MaxStrategy, and nothing runs the highlight calculation again. So the stored maximum changes while the drawings stay as they were.

I'll route clearing through a document method, ClearHighlight, that also gives the drawings their own colours back, rather than repeating that logic in the handler. After UpdateSource I'll call SelectedDocument?.UpdateHighlight(). Other files follow the same pattern: the scope toggle calls UpdatePositionHighlight, and the substitution and demand-segment setups call Set. I still need to check that ClearHighlight resets colours for both products and positions. A test should pin down two things: after clearing, every item shows its own colour, and after Enter the legend and colours reflect the typed maximum.